This view's code-behind file has accumulated `using` directives for namespaces it no longer references: popup views, data-observe layers, CSV/Excel creators, converters, behaviors, message boxes, colors, SpreadBook and language resources. This clutter hides the file's real dependencies and ties it to libraries it does not use. The file should import only what it actually needs, and it should still build and behave exactly as before.

The file's header imports many namespaces. Among them are K_FN_CLIENT.View.PopUp, SOLRADOR.DataObserve, BRATEFEN.DataObserve, BRATEFEN.IF.ClientBase, SOLREMEX.AppUtil, ExcelCreator.Csv.Creator, ZENRARIA.Convert, BRATEFEN.Converter, BRATEFEN.Behaviors, ZENRARIA.MessageBox, Infragistics.Windows.Internal.Peers, ZENRARIA.Color, GrapeCity.Spreads.SpreadBook and BRATEFEN.Resources.Language. As far as I can tell, nothing in the body uses any of them. This looks like part of a wider tidy-up of stale imports across the view files, so I am cutting the header down to what is used. I am keeping IG_CLIENT_CUSTOM, BRATEFEN.Utility, ZENRARIA.Utility, the SOLREMEX data-object and constant namespaces, the Infragistics DataPresenter, Ribbon and Editors.Events namespaces, System.Threading.Tasks and System.Windows.Interop.

The main risk is a type or extension method that resolves only through one of the dropped namespaces, such as a converter, a MessageBox helper or a language resource class. There is also the chance that dropping one changes which of two same-named types gets picked. I still need to check the whole file for this, and the XAML does not rely on C# usings. No behaviour change is intended, so the test is a clean compile followed by opening the window to confirm it loads as before.